The session's "prefs" command prints every saved preference value in full. When a key holds a very long value, such as a saved picture, one line floods the output and buries the other keys. The listing should stay readable: long values should be cut down to their beginning plus a note of their total length, while short values print unchanged.

Right now the "prefs" case in the command switch walks PlayerPrefs.Keys() in ordinal order and appends each key, " = ", and PlayerPrefs.Value(k) as-is. Nothing limits the value's length, so a stored image or other large blob comes out as a huge unbroken string. I want a small static helper in Session that takes the value's string form. If it is 60 characters or fewer, it returns it untouched. Otherwise it returns the first 40 characters, then "... (", the full length, and " characters)". The gap between 60 and 40 means anything just over the limit still ends up shorter than it started. I call ToString() on the value explicitly so the helper works on a string whatever type Value returns.

I am keeping the ordering and the "key = value" format, so existing readers of the output only see a difference for long entries. I am not truncating inside PlayerPrefs itself, because other callers probably need the full value. A test should check values of exactly 60 and 61 characters, confirm the reported length is the original length, and confirm that short values are unchanged.